The managed result for user-assisted hinting file operations copies the native toolkit's snake_case codes one for one (end_of_range, out_of_order, overlapping, bad_input and so on). .NET callers have to know native details to react to them, and the names do not look like the rest of the managed API. The managed UserAssitedHintingFileResult should give a small set of PascalCase outcomes that callers can act on: Success, MetadataFull, InvalidParameter, AccessDenied, FileNotFound and UnknownError.

Today the switch maps each HintingFileResult value to the managed member of the same name, so the managed enum is a renamed copy of the native one. Several native codes call for the same response from the caller. out_of_order, overlapping and bad_input all mean the caller passed ranges or input that need fixing, so I fold them into InvalidParameter. end_of_range probably means the hint area has no more room, which the caller understands best as MetadataFull. access_failure, no_file and unknown_failure become AccessDenied, FileNotFound and UnknownError. I keep an explicit case per native value rather than casting the numbers across. A cast would tie the managed ordinals to the native ones and would make the many-to-one folding impossible. The cost is that a caller can no longer tell overlapping from out_of_order. That is acceptable, because the remedy is the same.

The default branch stays as it is, including its comment: any value not listed still comes back as Success. Whether that is right is a separate question worth a look. The UserAssitedHintingFileResult enum in ManagedTDK.Interfaces must be renamed to match. Every consumer that compares against the old member names also has to move, and I still need to find those. A test should feed each named HintingFileResult value through the conversion and check the exact managed result, including that the three input-related codes all give InvalidParameter.